The player character's state machine, `PlayCharacterFSM`, doesn't follow our brace style. Many `if`/`else` branches have unbraced single-statement bodies, and the `in_personal_action` getter is squeezed onto one line. The rest of the project's scripts are meant to use braces on every control-flow body and multi-line property accessors. The mixed style makes this busy file harder to review, and it invites a classic bug: a second statement added under an unbraced `if` runs unconditionally. I'd like the class brought into line with the house style, with game behaviour left exactly as it is today.

`PlayCharacterFSM` drives running, jumping, landing, damage, super mode, the mask item and the warp to space. The physics-step method (probably `FixedUpdate`, given it uses `Time.fixedDeltaTime`) and `Update`, `PlayAni`, `OnJumpButton`, `Jump`, `SetDamaged`, `ActiveSuperMode`, `DeactiveSuperMode` and the mask and warp handlers all guard single statements with bare `if`/`else`. Examples are the `control_lock` override of `tx`, the gravity subtraction, the `state = PlayState.InAir` transitions, the early `return`s and the `EndRun(false)` calls. The `in_personal_action` property returns `chrInfo.play_action` from a one-line getter. Nothing is functionally wrong. The issue is that this file deviates from the style the project is standardising on.

The risk is concrete in a class like this. Several of these guards sit next to state changes that tend to grow. The `if (by_user) jump_cnt++;` in `Jump` is one. The `life <= 0` branch in `SetDamaged`, which either ends the run or grants temporary invulnerability, is another. If someone later adds a sound or an animation call under one of them without braces, it silently escapes the condition. Bracing every body removes that trap and makes the nesting in the landing check obvious at a glance.

I'm only adding braces and expanding the getter. I'm not touching conditions, ordering or expressions. The physics method invites a bigger cleanup. The `tx` selection could collapse into one conditional expression, and the landing test could become a named helper. I'm leaving those alone on purpose. A formatting pass should be trivially reviewable and carry zero behavioural risk, and folding refactors into it would hide real logic changes among whitespace edits.

The places to be careful are where braces could change how `else` binds. In the physics method, the snap-to-target `if` is followed by an `else` that sets `v.x`. The ground check's `else` block already uses braces and contains its own unbraced inner `if`s. In `SetDamaged`, the `else` pairs with `life <= 0`. In each case I keep the `else` attached to the same `if` it pairs with now. The multi-line condition in `OnJumpButton` stays intact, and only its `return` gets a block. The chained assignment `transform.position = pos = new Vector3(...)` moves into its block unchanged, since `pos` is read again later in the method.

The same pass belongs in `ChrAction`. Its `play_action` property, which reads and writes `chr_info.play_action`, gets expanded accessors. Its action-dispatch method gets braces on the early `return`, the two `type == 0` fallbacks, the `main.chrAction.action_type = 0` reset for the mask case, and the `type == 1`/`type == 2`/else dispatch. The project probably has other scripts with the same pattern that need a look too. I'll keep each file's edits purely mechanical so they can be checked side by side.

For verification, the requirement is identical behaviour. The project must compile cleanly. A play-through should still show the same outcomes:
- jump and double jump are capped by `jump_cnt >= 2`;
- landing resets to the run animation;
- falling below the `-200f` threshold ends the run;
- damage during super mode is ignored, otherwise it decrements `life` and either ends the run or triggers the blink invulnerability;
- the mask and warp transitions are unchanged.

If tests exist around these paths, they should pass untouched, and reviewers should be able to confirm that each hunk differs only in braces and line breaks.